After a fresh install, members who log in are not recognised by the member pages, the forum or the shop. The installer writes one user session name into the site config, and those parts read their logged-in user under a different name. The installer should write the session name those parts actually use, so login works out of the box.

The installer writes a fixed set of NameValue entries through WebSeting.Update. One of them is /configs/sessionuser, which it sets to "QuareNor.user". The member area, the forum and the shop read the current member from the session under "QuareNor_User". So on a new install the configured name and the name those parts use never meet, and a member who has logged in looks anonymous to them. I could make each consumer read the name from config, but those consumers are spread across several apps. The forum pages are being reworked in other places at the same time. So I am fixing the value at its one source and matching the name the readers already expect. I will add a short comment saying who depends on it.

The neighbouring entries keep their dotted style: sessionadminer stays "QuareNor.adminer" and sessioncode stays "QuareNor.Code". I am not making this entry consistent with them, because admins and captcha are not part of this mismatch. Sites that are already installed keep the old value in their config. They probably need the entry edited by hand, and I still need to check that. A test should run the install step and confirm that /configs/sessionuser is written as exactly "QuareNor_User", so that a later tidy-up of the naming does not quietly break member login again.